When fetching the system identifier in the NFZ structure dialog, a reply missing the Items or senderInstallationId element throws a NullReferenceException that escapes the click handler unhandled. The user should instead see a proper error message explaining that retrieving the system identifier failed.

Today the code parses xml.Output with XElement.Parse, then takes the "Items" element and its "senderInstallationId" child and writes the value into step1SystemIDTextBox. If either element is absent, Element returns null and the next access throws. The existing comment says it outright: there is no catch, only a finally, so the exception leaves the click handler. A malformed reply string would also throw from Parse and escape the same way.

I'll add a catch (Exception ex) between the try and the existing finally, and route it through ControlsManager.CatchException with a message such as "Błąd podczas pobierania identyfikatora systemu". That matches how the project probably reports errors elsewhere. The finally's cleanup keeps running either way. I'd rather catch everything here than null-check each element, since parse errors need handling too. I'll also update the comment to say the catch reports the failure. A test should feed a reply without Items or senderInstallationId and check that the error is reported, the textbox is left unset, and the finally block still runs.